The relay methods of the PlayWrapups graph all do the same thing: copy the Chars array into a node's working list. Each copy of that step uses its own names for the source array and the write offset, such as arrayValue and c here, and __to, __to_idx, nestedArray0, jaggedArray0 or option in the other parts of the class. Reading or reviewing these blocks side by side is harder than it should be. I want one naming everywhere, source for the array and index for the offset, with the runtime behaviour exactly as it is now.

Every relay in this file that feeds Chars into a list node uses the same block. It takes local_Chars_UnityEngine_GameObjectArray as a System.Array named arrayValue and starts an offset c at 0. If the node's list length differs from c plus arrayValue.Length, it resizes the list to that exact length, so the list shrinks as well as grows. It then copies arrayValue into the list starting at c and advances c. This runs in the two ModifyList relays for node 7, the four AccessList relays for node 51 (First, Last, Random, AtIndex), the GetListSize relay for node 53, and the two ModifyList relays for node 61.

Nothing here is broken. The problem is readability. The other partial files of PlayWrapups do the same copy, but there the array is __to, nestedArray0 or jaggedArray0, and the offset is __to_idx, index or option. Comparing one relay with another means translating names in my head first. c in particular says nothing. I am settling on source and index, because index already appears in some of these blocks and both names describe what the variable holds. I will rename in place. I considered moving the block into one shared helper, but that would change the shape of every relay, and the copy is meant to sit inline next to each node call. A rename keeps each method's structure and control flow as it is.

The main trap is scope. Several of these blocks sit inside methods that already use a capitalised Index to fill the Target arrays, as in the Index++ writes just before the block. C# is case-sensitive, so a lowercase index in the inner braces does not clash with Index. C# does reject a nested local that reuses the name of an enclosing local, though, so I still need to check that no enclosing scope in these relays already declares a lowercase index. The blocks are wrapped in their own braces, so two sibling blocks each declaring source and index are fine.

The comment in the first node 7 block names arrayValue.Length as the dereference that throws when Chars is null. It has to say source.Length afterwards, or it will point at a name that no longer exists. Its statements about the resize are unaffected: it still shrinks to exactly the source length, and 3 entries against 5 slots still gives 3. The same renaming belongs in the other partial files (Relay_AddToList_1, Relay_RemoveFromList_1, Relay_EmptyList_1, Relay_In_236, Relay_In_241 and Relay_AddToList_249) so the whole class agrees. In Relay_AddToList_249 the copy offset i is a separate counter from the Target offset, which becomes index, so I leave it alone.

Edge cases do not move, since only identifiers change. A null Chars still throws NullReferenceException on the Length read. An empty Chars still resizes the list to zero. The copy still starts at offset 0 because index is 0 when Array.Copy runs. The final index += source.Length is still a dead store, as c was. I keep it rather than change anything beyond names.

Since behaviour must be identical, tests should pin down the behaviour rather than the names. For each relay family, put 3 objects in Chars and a 5-slot list on the node, fire the relay, and check that the node list is exactly 3 long with the same elements in order. Then check the reverse case, where the list grows, and the empty case. A null Chars should still throw. The project also needs to compile cleanly, which is the real check that none of the new index locals collides with an enclosing name.